The workspace diagram class has been renamed to RENVEVIADiagram, and its enums already carry the new prefix. Several of its members still use the old AFT prefix, though. The pipe draw style is one of them, and the pipe drawing code still reads it under the old name. Callers need to use the RENVEVIA-named diagram members consistently, so the project builds against the renamed class and the naming is uniform. The shift-key orthogonal sketch and isometric behaviour of pipes must stay exactly as they are.

In this pipe class the draw code checks three things. It draws the dashed red corner rectangle only when Shift is held and the drawing style is not isometric. It runs the isometric branch when `FORMWorkspace.DiagramWS` is in isometric mode. In `SetPoint`, it starts the orthogonal sketch when Shift is held and the style is not isometric. All three checks read `DiagramWS.AFTPipeDrawStyle` and compare it against `RENVEVIADiagram.RENVEVIAPipeDrawStyleEnum.Isometric`. The enum already has the new naming, but the property still carries the AFT prefix. The diagram class's members are moving to the RENVEVIA prefix: `AFTClear`, `AFTSetCenter`, `AFTSaveSelection`, `AFTPageConfiguration` and `AFTPipeDrawStyle` all become RENVEVIA-named. So every reference to the old property name has to change with them.

The fix is just the rename at each call site: `RENVEVIAPipeDrawStyle` replaces `AFTPipeDrawStyle`, and the logic stays the same. The `And` conditions and the `<>` and `=` comparisons against Isometric stay as they are. I won't keep an AFT-named alias on the diagram. That would leave two spellings of the same state and defeat the point of the rename. Members that belong to this class itself, such as `AFTCornerRectangle`, are not diagram members, and I leave them alone here.

Other places need the same edit. The grid snapping and grid line drawing code, the toolbox enabling logic, the junction snapping in WORKMOD and the printing code all touch these members. The toolbox check also still names `AFTDiagram.AFTPipeDrawStyleEnum`, and that needs switching to the RENVEVIA type. Any remaining references in the project probably still need a search. A test should confirm that the project compiles. It should also confirm that in isometric mode Shift neither draws the dashed corner rectangle nor starts the orthogonal sketch, and that in the other draw styles both still happen.